Before a program is built, the project's algorithm name, version, number and group should be written into the logic container parameters that the device family names for them. Today the parameter lookup accepts only numeric ids, so parameters identified by the family's string ids cannot be found.

In UpdateUgmContainerService the yielded section comes from _findParameterDescriptorService.FindByParameterId, called with description.ParameterUId, which is probably an int. The container is stored only after the caller finishes with that section. The lookup matches ids against the descriptor sections, and those ids are probably text anyway. The device family's algorithm parameter ids look like string values that may be null. Adding a second numeric overload or parsing each family id into a number would bring in failure cases, so I am changing the service's FindByParameterId to take the id as a string. Numeric callers then pass ToString().

Here that means passing description.ParameterUId.ToString(). The not-found message still formats the raw ParameterUId, and the store-after-yield ordering is untouched. Every other caller of the interface needs the same change; the container-changed event handler and the property-by-parameter-id helper already pass ToString(). A test should pin that a numeric id converted to its string form still finds the same descriptor, and that a missing one still throws ContainerParameterNotFound.